The game should build and run outside the Unity editor, so the new headless host and the xUnit tests can start it and step frames. Two quad-drawing routines here call the weighted-average helper through the `RGame` class name, and that qualified call probably does not resolve in that build. The drawing must compile there and give the same texture coordinates as before.

Two routines fill `colors[v]` through `colors[v + 3]`. They then take `p1` and `p2` as weighted averages between `atlas_left_top[tex_index].y` and `atlas_right_bottom[tex_index].y`, at weights `0.5f - partial * 0.5f` and `0.5f + partial * 0.5f`. This trims the vertical texture span to the `partial` fraction around its middle. Both calls go through `RGame.WeightedAverage`. The atlas arrays are used here without qualification, and `UnityManager` calls `game.InitAtlasUVs()`, so this code probably already sits where `WeightedAverage` is reachable by its bare name. My guess is that the helper is an instance member, or not reachable through the class name, in the build the tests compile. Either would make the qualified form the thing that fails. That still needs a look at the helper's declaration.

The least risky fix is to drop the `RGame.` prefix at both call sites and leave the arguments exactly as they are. Making the helper static instead would touch other callers. The arguments do not change, so `p1`, `p2` and the `flip` branch behave as before for any `partial`, including 0 and 1.

Other `RGame.` references in this file may need the same treatment. A test should check that a partly filled quad's V coordinates stay centred on the atlas cell and scale with `partial`.